The program and settings dialogs expose their handlers under opaque names such as ajn, ajo, ajk, ajl, akv and akw. Tests and callers can't tell what each one does. They should read as what they do: starting a program run, starting a verify, stepping, cancelling.

Right now the dialog tests call Module1.ajn and ajo to start a run and Module1.ajk in Ticks to advance one step. From the names alone I can't see which starts programming and which starts verifying. The same names also serve as Qt slot signatures, registered in MakeVtable for FS2ProgDialog and FS2PropDialog and connected with strings like "1ajn()". I'm renaming the methods to StartProgram, StartVerify, RunNextStep and CancelRun, plus BrowseFs2Path and AcceptFs2Path for the settings dialog. Other Module1 helpers with unclear names get meaningful names in the same pass.

The risky part is that slot names live in strings. The vtable name arrays, the slots array for the Program/Verify/Cancel buttons and the Connect calls all have to change together with the method names. A mismatch wouldn't fail to compile; the connection would just quietly fail at runtime. The dispatcher probably works by slot index, but that still needs a look. The existing tests already pin the behavior: after the ticks, Step equals the step count in one test and 0 in the other, and RunState is 0. Only the call sites need updating. StartupTests' field references move to the new names as well.